The clinical task list has the facility filter backwards. With no setting, a user sees tasks from every practice. When the "show tasks from all facilities" universal preference (ClinicalTasksShowAllFacilities = 'Y') is turned on, the list shrinks to the current practice only. By default the list should show only tasks for the practice the user is logged into, and it should widen to all facilities only when that preference is set.

In the task query builder, the block that appends the current-facility clause is guarded by B_CURRENT_GET_ALL. That clause is "U.enterprise_id = @current_enterprise_id… AND U.practice_id = @current_practice_id…", added to both _sqlTasks1 and _sqlTasks2. So the restriction applies exactly when the "get all" flag is true, which is the opposite of what the name says. B_CURRENT_GET_ALL probably reflects the ClinicalTasksShowAllFacilities preference, though I still want to confirm how it is set. The fix is to negate the condition. A second block, the one that adds @current_enterprise_id1/@current_practice_id1 and their counterparts to taskGetParams, uses the same guard and has to flip with it. If only one of the two changes, the SQL either refers to parameters that were never supplied or receives parameters it does not use. I keep the flag and correct its use rather than renaming it or inverting the preference value. Inverting the value would change the meaning of a setting that existing sites may already rely on.

The test should log in as jdoe, who is presumably in practice 0001. It inserts two tasks for the same day, one in practice 0001 and one in 0002. Without the preference, GetAllTasks should return only "Here". After 'ClinicalTasksShowAllFacilities' = 'Y' is inserted, it should return both tasks, with the results sorted before comparing. The preference row has to be deleted in a finally block so it cannot leak into other tests.